The metaclass nested in TIcon has an opaque name, `ho`, and so does its singleton field, `ags`. It also points at TGraphic's metaclass through similarly meaningless names. Readers cannot tell what these are, and the naming doesn't match the readable `MetaTMetafile.Instance` convention already used for TMetafile. Give them clear, consistent names.

TIcon's nested metaclass `ho` derives from `TGraphic.gm` and keeps its singleton in a static field `ags`. The static constructor creates that instance and then forces TIcon's class constructor to run. The instance constructor sets FInstanceTypeHandle to TIcon and FClassParent to `TGraphic.gm.afr`. None of these names says anything. TMetafile already uses the `MetaT<Class>` and `Instance` pattern, so I'm adopting that pattern here rather than inventing a new one. TGraphic's metaclass is being renamed to `MetaTGraphic` with an `Instance` field, and TIcon has to follow it.

This is purely a rename: the base class, the handle, the parent assignment and the class-constructor call stay as they are. The catch is every other reference to `TIcon.ho` or `ags`, for example a graphic-class registration or an alias attribute. Those probably exist elsewhere and need a search. A test should confirm that `TIcon.MetaTIcon.Instance` is non-null and that its class parent is `TGraphic.MetaTGraphic.Instance`.